Opening a remote feed with the H.264 stream type fails today with "H.264 streams can't be played here", and the playback window closes. Users who record in H.264 therefore have to ask for MJPEG or JPEG instead. H.264 feeds should play forward like MJPEG ones, smoothly from a single stream, with each shown frame matching the recorded frame for its time. Other moves can still fetch single frames. This matters because H.264 is the more compact stream, and refusing it leaves those feeds only partly usable.

Right now the Remote constructor throws a PlaybackException for RemotePlaybackStreamType.H264 because there is no decoder. The RefusesH264 test pins that refusal: it checks that the message starts with the refusal text and that the window is disposed. I'll remove the throw and add a decoding path for forward play. When ReadFrame is asked for a following-on frame, it opens the server's "h264" stream from the frame's location. It pipes that stream into an ffmpeg process that writes BMP frames to standard output, then counts decoded frames against the day's Frames list. An external ffmpeg process is simpler than writing an H.264 decoder, and it mirrors how the MJPEG path reads one stream.

There are several edge cases. If a frame is requested that the decoder has already passed, the stream has to be closed and reopened there. If the stream ends before the wanted frame, FromDecoder returns null, and ReadFrame falls back to fetching that frame alone. Feeding stdin happens on a background task, so closing the stream mustn't crash it; that task swallows exceptions.

The refusal test no longer holds, so I'll replace it. The new test opens feed1 as H264 and expects no error. It plays forward at speed 4 until FullTime reaches 9:00:07 and checks that the decoder field is set. It also records FullTime and the image on each NewImage. The first seven times must be whole seconds 1 through 7 after 9:00. H.264 is lossy, so pixels won't match exactly. Instead, for each shown image, the recorded JPEG in the sample's 2026-12-01 folder with the smallest green-channel difference must be the one named for that time. The difference samples every third pixel, and a trailing 'm' is trimmed from the file name. The test machine probably needs ffmpeg on the path.